The inventory class still names its logger as velvovoCore.WinLogger, while the expedition code now uses a plain WinLogger and hands it to the ERP session. Inventario should use that same logger type so the project builds consistently and all classes log the same way.

Today Inventario declares mLog as velvovoCore.WinLogger and builds it with New velvovoCore.WinLogger(cLogFileName) in its constructor. Expedicao's constructor now takes an unqualified WinLogger, and the ERP connections get mLog instead of Nothing. Inside the project, the velvovoCore namespace now seems to hold only a HelperCore class. So the qualified name in Inventario probably no longer resolves, or points at a different type than the rest of the code. I could add an Imports alias or put a WinLogger back under velvovoCore. But Expedicao already uses the bare name, so using the bare name here too is simplest and matches it.

I only change the type in the field and in the constructor. The constructor logic stays the same: mDebugActivo still comes from TipoLog, and mNxtApi is still created here. I still need to check that the new WinLogger has a constructor taking the file name. I also need to check that every mLog.LogInfo overload Inventario calls exists on it, and search the project for any other velvovoCore.WinLogger references. A test should build an Inventario, log an entry to cLogFileName, and confirm mDebugActivo still follows the debug setting.